When a move arrives while a magnetic-track run is ending, it can be lost or can crash. The controller field is checked, then the segment is appended, then the field is cleared by the finishing track. These steps can interleave, so the append can hit a null controller, or two moves can both start a track. Moves must reliably either join the running track or start exactly one new one.

Today the move path reads _naiveMagController without any guard. If it is null it calls task() to start a track. Otherwise it calls ta() to append, and if that is refused it polls until the field becomes null and then calls task(). Meanwhile the completion callback sets _naiveMagController to null from another thread. So the field can turn null between the check and ta(), which dereferences null. After the polling loop sees null, a second waiting move can see the same null and also call task(), starting two controllers. I want the check and the action in one critical section, so I am adding a private lock object. Inside the lock, each pass of a loop either starts a track when the field is null or appends. It breaks on success. Otherwise it releases the lock and waits 300 ms before trying again.

Clearing the field in the completion callback has to take the same lock. Awaiting inside a lock is not allowed, so the delay stays outside it. In the implementations of ta() in the other files I am also adding a null-conditional with a false fallback. That way an append against a missing controller just returns false and does not throw. A test should run a track that finishes while several moves are queued. It should show that exactly one new track starts and that no NullReferenceException occurs.